The soil model tests cover only one path of the ribbon's multilayer button: a project with two soil layers and no results, where the soil parameters take the multilayer model. Nothing checks what happens when the project already has computed results and the user leaves the uniform model. In that case the application should ask the user first and, once they confirm, drop the results: the status goes to NotSaved and the calculation is no longer marked saved, and only then does the model change. We need a test that pins this down so the results-discarding behaviour cannot regress silently.

Right now the test class has a single fact, MultilayerButtonSetsTheProjectsSoilModel. It does all its own set-up inline. It makes a temporary project folder, opens it through MainWindowHarness.StartWithProject with a MessageBoxAnswerer active, and gets the soil parameters through the data layer's get-or-create UFX.O. It adds two SoilLayerItems (rho 100 over 300, the second infinite) and saves. Then it reflects out the private ribbon item "aif" from XW, clicks it, and asserts that both the soil parameters and the application object carry Multi layers and Single zones, with exactly one answered box. That box is the error box the handler reaches when the project panel is missing, since the panel is built past the module step XW.O(module), whose rule is in no file.

The gap is the branch where the project already has results. I want a second case that starts from the uniform model with status Realized and CalcSaved true. Clicking multilayer should then raise a question first. Confirmed, it should drop the results, with status NotSaved and CalcSaved false, before the model becomes Multi.

Copying the whole try/finally block into a second test would double about twenty lines of folder handling, harness start-up and layer seeding. So I'll pull that scaffolding into a private static WithLayeredSoil that takes an Action over the app (BL), the SoilParameter and the MessageBoxAnswerer. It keeps the same clean-up in finally: close the project without saving, then delete the root folder. The reflection click also becomes a small ClickMultilayer helper so both tests read plainly. I'm keeping the reflection rather than looking for a public entry point, because the button's ItemClick wiring to ZN is exactly what I want to exercise. The existing test's comment about the missing panel and the error box moves above the fact itself, and its assertions stay the same.

For the new test I set soil.SoilModelLayer and SoilModelZone to Uniform directly on the tracked entity. I also set app.Status.Value to XGSLabStatusEnum.Realized and app.Calc.CalcSaved to true before clicking. The MessageBoxAnswerer answers boxes affirmatively, probably, so the question is confirmed. That is worth a look in the answerer if the assertions fail.

Expected outcome: the status is NotSaved, CalcSaved is false, and soil.SoilModelLayer is Multi. Exactly two boxes are answered: the confirmation question, then the same missing-panel error box the first test sees. Counting boxes is a bit brittle. But it is the only observable sign that the question was actually asked and not skipped, so I'll keep it and note the order in a comment.

One edge case: the seeded layers still apply here. The handler probably checks the layer count before allowing multilayer, so sharing the same two-layer seed keeps that precondition true. Also, the first test never sets the status, so it keeps starting from the harness's default project state. No production code changes; this is test-only.